The fields on the soil code set class are being given clearer names. The per-side case list, the AASHTO pile resistance list, the AASHTO-definitions flag and the consequence factor list are to be called Cases, Reinforcements, IsActive6 and Factors. The routine in the summary table builder that draws the vertical soil code case table refers to them by their old names, so it will not compile after the rename. It needs to use the new names. The table it produces must stay exactly the same: the same branch choice, the same selected profile, and the same inputs passed to the table generators.

This routine builds the vertical soil code case table for a device. First it picks an optional profile from the project's list of consequence factors. It does that only when dev.DesignIndex is zero or greater and no greater than Count - 1, and it clones the item at that index. Then it takes one of two paths. If the side's case does not use the extended AASHTO definitions and the project has no AASHTO definitions, it calls GenerateSoilCodeCaseTableVertical. Otherwise it works out the AASHTO pile type and calls the deep-foundation AASHTO generator, passing the pile resistance factor for that pile type. Every one of these reads goes through SoilCodeSet members that are being renamed: S, HasAASHTOdefs, PileR_AASHTO and ConsequenceFactors.

The renames pair up one to one with the declarations in SoilCodeSet. S becomes Cases, HasAASHTOdefs becomes IsActive6, PileR_AASHTO becomes Reinforcements, and ConsequenceFactors becomes Factors. PileR becomes PileResistanceCases, but this routine never touches it. The types do not change. Cases is still a List(Of SoilCodeCase), Reinforcements is still a List(Of PileResistanceFactor), and Factors is still a List(Of AdditionalLoad). Because of that, the index access, the Clone call and the arguments passed to the generators all keep working. The least risky fix is a pure rename of each reference, with no other edits.

Some names look easy to confuse. Reinforcements sounds unrelated to pile resistance, and IsActive6 says nothing about what it means. I still map them by their position in the class and by the Clone method, which copies each of these fields in the same order under its new name. I won't rename anything back or reinterpret what they mean. The guard conditions stay exactly as they are, including the non-short-circuit And in the AASHTO check and the bound check against Factors.Count - 1. The BoringHelpers rename of MyLayers to Layers is a separate rename and does not touch this routine. Other callers of the old SoilCodeSet names elsewhere in the project probably need the same treatment, and a project-wide search is worth doing.

For testing, the key check is that the project builds. After that, a test should confirm the table comes out the same. With the extended and AASHTO flags both false, the table should come from the basic vertical generator. With an AASHTO-flagged project, it should come from the deep-foundation generator with the correct Reinforcements entry for the pile type. The profile should be Nothing when DesignIndex is negative or out of range, and a clone otherwise.